Two bugs in project handling. Starting a new project clears the saved settings but leaves the old captions in place, so they carry over into the fresh project. On Mono, a stored registry entry lists its value names in no fixed order. The comparison then reads the wrong path. Both should behave the same on every platform.

Two spots in ProjectStorage need fixing. The new-project routine resets the save dialog's file name and CurrentFilePath, clears the settings table in SettingsDataSet, and then calls Helpers.RefreshForm. It never touches Form1.Texty, so the captions survive, even though they belong with the settings. I'll reset Texty with ReDim to a single element, matching what I think is its empty shape. I'll do that before RefreshForm so the refresh already sees the emptied captions. This probably needs a look at how RefreshForm and its callers read Texty.

The second spot reads the nested key's value names with GetValueNames. It then compares only the value under the first returned name, and the rest of the code assumes the names come back as 1 to 6. Windows keeps that order in practice, but Mono does not promise any order. Sorting the array right after fetching it is the smallest fix, and it does not change the code that follows. The sort uses the current culture's string comparison, so the order only holds while the names stay single digits. A test should check that a fresh project starts with no captions, and that value names returned out of order still compare against the first one.